When an employee selects contract types to sign, the check for whether a contract is already signed gives wrong answers. A signed contract can stay selectable, or an unsigned one can be flagged as signed. The lookup needs to be keyed by contract type so the "ya fue firmado" validation works.

Today, for each selected type in tipocont, the code fetches the contract with ContratoTipo and calls ConsultaSp("VALIDARCONTRATOFIRMADO", ...) with identificacion, objContrato.cont_codigo and the gym code. The stored procedure probably matches the third argument against the contract type, not the specific contract code. Passing cont_codigo means the lookup compares the wrong key, so the validation misfires. The fix is to pass Convert.ToInt32(objContrato.int_fkTipoContrato). A signature then counts for the type even when the contract record behind it has changed. I could change the procedure to accept cont_codigo instead, but the type is what the user selects and what the message refers to.

int_fkTipoContrato may be nullable or a non-int type, hence the conversion. A null value would probably become 0 and fail to match anything, so that case needs a look. The same call in the other validation path must change the same way. A test should cover an employee who has a signed contract of a given type and selects that type again: the exception must fire. It should also cover an unsigned type, where no exception should occur.